The NavisworksHelpers class is one large file and cannot be split, so new model-tree helpers such as a lookup of leaf models cannot live in their own file. Callers also have to write NavisworksHelpers.GetDocUnitScaleFactor(doc) rather than doc.GetDocUnitScaleFactor(). The helpers should allow that call style on documents and models, and existing calls should keep working unchanged.

Today NavisworksHelpers is a plain public static class declared in one place. GetExportablePoint3D and GetDocUnitScaleFactor take a Document as an ordinary first parameter, and GetOrCreateModelUniqueId takes a Navisworks Model the same way. GetExportablePoint3D divides each coordinate by GetDocUnitScaleFactor(doc). GetOrCreateModelUniqueId first reads the JalsaBex GUID property from the model's RootItem. I want to add helpers such as FindAllLeafModels in a separate file but inside the same class, so the main declaration has to become static partial. C# requires every part of the class to agree, so the new file declares it as public static partial too. Splitting into a separate utility class would force callers to learn another type name.

For the call style, I add `this` to those three first parameters. NavisworksHelpers is already a top-level, non-generic static class, which extension methods require. Current calls like GetDocUnitScaleFactor(doc) still compile and behave the same, and that includes the call inside GetExportablePoint3D. Extension calls on a null document or model still pass null in, so they fail on doc.Units or model.RootItem exactly as before. I still need to check that no other extension method in the namespace has the same name on Document or Model, since that would make calls ambiguous. A test should show that static and extension calls give the same scale factor and exported point, and the same model id.